A few things are wrong on the container loading screen. When a container's face 1 holds only a photo and the scanned log sits on face 2, adjusting the container cannot take that log out. When a face has no log count of its own, the count box does not offer the number of its logs. The failed-log retry queue keeps retrying logs the server already reports as loaded (status 3) and drops ones that still need a retry. The retry timer also keeps running after the screen closes. Loaders need these to behave correctly so containers stay accurate.

In the adjust path, when `selectedContainer.LogCount > 0`, the code takes `ContainerfaceImages.Select(f => f.loginFace).FirstOrDefault()`. That is always the first face's list, even when it is null or empty, as with a face that holds only a photo. The following `faces.Count > 0` check then fails and the scanned log is never found. I'll skip null and empty lists and order the rest so the list containing `_barcode` comes first. `OrderBy` on `All(lf => lf.Barcode != _barcode)` puts false first, and it is stable, so when no face holds the barcode we still get the first face that has logs. This is better than just taking the first non-empty face, which would still miss a log on a later face.

The retry tick removes an entry when `ReturnCode == 0`, when `SaveTryCount > 2`, or when `StatusID != 3`. Status 3 means loaded, so this is backwards. A loaded log stays queued until it runs out of tries, and any other status is dropped at once. I'll make the condition `StatusID == 3` and fix the comment to match. Everything else still stays queued for the next 30-second tick with its try count raised. The timer is started in `OnCreate` but nothing stops it, so `OnDestroy` should dispose `failedLogsTimer` (null-safe) before calling base.

In the face-selection handler, `createImagesForFace(faceinfo)` runs last, after the piece counts, the `fcntcount` fallback (a `Logcount` of 0 uses `loginFace.Count`) and the strikethrough flags. It probably touches some of the same face fields or labels and overwrites the fallback. Calling it right after the `loginFace` null guard lets the count logic have the last word. I'll check what it writes to be sure nothing else depends on the old order.

Tests should cover three things. Picking a face with no count of its own should show its number of logs in the count box. Removing a log from face 2 of a container whose face 1 has only a photo should succeed. Retry entries should be dropped on status 3 and kept otherwise.